In the single-mode collapse logic of the left menu, the local flag `_isEx` has a cryptic name. It only makes sense next to its Chinese comment. I want it renamed to say what it tracks, so the collapse rule can be read at a glance. Behaviour must stay exactly the same.

When a `CenterLeftMenu` is not `MultiLine`, the handler seeds a boolean from `_leftMenuTitle.IsExpanded`, the title whose state just changed. It then walks the titles. An expanded title is kept if it is the changed title or if nothing has been kept yet, and keeping it sets the flag to true. Every other title falls into the else branch. So the flag really means "a block is already expanded or kept", and the comment says just that: 是否已有一个区块展开. The name `_isEx` hides this, and its leading underscore reads like a field even though it is a local.

I'll rename it to `hasExpanded` in its declaration, in the condition and in the assignment. That is a pure local rename, and nothing outside this block can refer to it. I'll keep the comment and the English notes. Logic, ordering and the first-expanded-wins fallback stay unchanged. Any existing test of single-mode expansion should still pass. Such a test would check two things: expanding one title collapses the others, and collapsing a title leaves only the first expanded title in `Titles` order open.